Measuring proxy latency gives wrong results. The wait event is a manual-reset event that stays signaled once Connect succeeds. The round-trip wait then returns at once instead of waiting for the ping response, so the latency reported is near zero or meaningless. The measure should wait for the actual ping response. A failure that has already been received should still surface straight away.

The constructor creates `_synchronizationEvent` as a manual-reset event, and its own comment admits that nothing resets it. After Connect signals it, `MakeRoundTrip` sends a `ProtoProxyPingReq` and calls `WaitForResponse`, and that call returns immediately because the event is still set. The stopwatch therefore times nothing real. A manual-reset event is probably used so that a failure stays visible to any waiter, so I'd rather clear it before each ping than switch it to auto-reset. To do that, `ISynchronizationEvent` needs a `Reset` method, and its implementation has to forward it to the wait handle.

The edge case is a failure that has already arrived. If `_lastPipelineMessage` is non-null, I leave the event set so the wait rethrows it at once. I do the check and the reset under a lock on the event. That lock only helps if the inbound handler that sets the event and `_lastPipelineMessage` takes the same lock, which still needs a look. One test should pin that latency reflects the peer's reply. Another should check that an unanswered ping times out after the round-trip limit.